The quick search dialog's modes go by different names in different forms, such as "selection", "lookup", "open object" or "attach to object", even where callers mean the same thing. Each form should use one shared set of names for opening an item, picking one, and linking one. Quick find in the main window must still open the chosen item.

Right now the main form's quick find does three things. It sets the dialog's CurrentMode to Selection, shows the dialog without blocking, and then attaches OnSelected. QuickFindSelection opens the item with Item_Open when the mode is Selection and does nothing for SearchOnly. Other callers use their own names for the same ideas: Lookup, OpenObject, AddItem, OpenItem, LinkMode, Attach_to_object and Search_for_object. So there is no single set of names, and the enum definition probably has to be collapsed to one set of values that every caller uses. I plan to rename each use to the shared names (Open, Select, Link) rather than keep aliases, because aliases would keep the confusion alive. Here, Selection becomes Open and SearchOnly becomes Select, and the comment changes with them.

The risk is a mismatch. The mode this form sets has to be the same value its handler checks, otherwise quick find would silently open nothing. Select stays a no-op in this form. I still need to check the enum declaration and every other caller. A test should pin down two things: picking a result from quick find in the main window opens that item, and a result in Select mode opens nothing.